The icon helper in the viewer uses "Mdi" and "Mdi2" in some of its names, but the glyphs come from the MDL2 icon font, and the parameters and comments already say "mdl2". Because of this the names read like typos, and someone searching the code may think a separate "MDI" icon set exists. Please make the public button-icon method and the private font-sizing helper use the MDL2 spelling. The rendered icons, sizes and colours must stay exactly as they are.

In ViewerIcons, the glyph rendering already uses mdl2 consistently: the parameter is mdl2Hex and the worker is TryMdl2OnColor. Two names break from this. The private helper ScaleMdiFontForBox works out the point size from the box, using the larger of 8.5 and boxPx times 0.52. The public SetButtonMdi2 puts a glyph on a Button. The "Mdi" and "Mdi2" spellings look like slips for Mdl2 and do not match their neighbours.

I will rename both names: ScaleMdiFontForBox becomes ScaleMdl2FontForBox and SetButtonMdi2 becomes SetButtonMdl2. I am doing a straight rename, not keeping the old public name as an obsolete forwarder. The class is internal, so every caller sits inside this assembly and can be updated at the same time. A shim would only keep the misspelling around. Each body stays the same: the same factor, the same floor, the same box sizes, the same colours and the same whiteOnBrand branching. Only the identifiers change.

SetButtonMdi2 is the public one, and it is called from many forms. The callers I know of are the login, connect, friendly-name, machine-list and connection-settings dialogs, and MainForm. Each of those call sites must switch to the new name, or the build fails. That failure works in my favour, because the compiler will flag any caller I miss. The private helper is used only by the two header and content icon methods in this file. No behaviour changes, so I do not need a new test. A successful build, with no remaining references to the old names, is the check.